When the social websocket drops while a player is in a multiplayer room, the reconnect also tears down and reopens the game server link, so the player's room connection is disrupted. A social socket reconnect should leave a healthy game server connection alone and keep the player in the room.

Right now, when the social websocket goes away, the teardown path in PlayerStatusManager destroys gameServerClient unconditionally, along with the donation client. The initialization path that runs after the socket reconnects then calls ConnectGameServer() every time. So a blip on the social channel, which exists only for statuses and friends, cuts the game server link that the room depends on. I want the game server link to have its own lifetime. On teardown I destroy gameServerClient only if it is not IsReadyToSend. On re-init I connect it only when it is null or not ready. A dead link still gets rebuilt. Stopping the reconnect from running at all would be wrong, because statuses need the new socket. The donation client keeps its current behavior.

The test signs in, creates a two-player room, and waits until inRoom is true. It then keeps a reference to the game client and destroys the social socket. It waits for a different, ready webSocketClient and runs a few frames. Finally it asserts that gameServerClient is the same object, that it is still ready, and that the player is still inRoom.